In big-endian mode, ByteBufferWriter and ByteBufferReader mishandle arrays. A slice write takes its bytes or chars from the wrong part of the array, and every array write leaves the caller's array reversed. Reads scramble the buffer instead of the incoming data. Decimals are mangled. Big-endian array and decimal I/O should round-trip within the requested slice and leave caller arrays intact.

Right now the writer's big-endian array overloads call Array.Reverse on the caller's array in place. In the byte[] and char[] overloads that take index and count, the whole array is reversed before the slice is applied. So Write(bytes, 1, 2) on {1,2,3,4} emits 3,2 only by accident of symmetry, and the caller's array is left backwards. Decimal goes through Convert.ToDouble, a byte reversal and back to decimal. That loses precision and can yield a meaningless value.

The reader has the opposite problem. It reverses the whole destination buffer before calling base.Read, which scrambles whatever the caller had there and never touches the data actually read. My plan is to clone before reversing in the writer, reversing only index..count. In the reader I'll read first and then reverse only the index..read range, so a short read doesn't pull in stale elements. For decimal, the reversed bytes of Decimal.GetBits need not form a valid decimal, so I'll write those 16 bytes straight through base.Write. The doc comment needs updating to match. Whether reading a decimal back matches this layout still needs a look.

The test should check several things. Each slice is written last-first, and 1m comes out as 15 zero bytes followed by 1. The source arrays stay unchanged. Reads fill only the requested slice and reverse it, leaving the surrounding elements alone.